In the MIDI selection popup, toggle states and the marker for the committed brand are set from comparisons wrapped in redundant ternaries that turn a boolean into `true : false`. This adds noise and hides the intent in code that is already hard to follow. As part of a wider cleanup of the same pattern across UI scripts, these expressions should be simplified. The selection and highlight behaviour must stay exactly as it is.

In PopupMidiSelect, three places pass a comparison through `? true : false`. The first sets each model toggle's `isOn` from `StaticData.MidiSelectIndex == i`. The second sets the committed-brand marker (child 0,1) active from `StaticData.MidiConfigListIndex == i`. The third sets toggles inside the brand list, and only when `StaticData.MidiConfigListIndex == MidiConfigListIndex`. Each comparison already returns a bool, so the ternary does nothing. I plan to pass the comparison itself in every case. That keeps the meaning identical, including the guard around the third assignment, which I leave as it is. I am not moving this logic into a helper. The expressions are one-liners, and the same simplification is being done in PopupBluetoothSelect and BasePractice, so a plain inline comparison matches the rest of the cleanup.

Edge cases are minimal. Because the values are the same, the toggle `onValueChanged` listeners see the same `isOn` assignments as before, so no extra callbacks fire. A commit to StaticData could only change if a listener is already attached when `isOn` is set, which is true neither before nor after. The ordering stays the same in any case. Other files with the same pattern still need a look, but they are handled separately. A test should open the popup with known `MidiSelectIndex` and `MidiConfigListIndex` values. It should check that exactly the matching toggle is on and exactly the matching brand marker is active, and that toggles in a non-committed brand's list stay at their default state.